The reorder basket holds each staged item's product, name and unit. It does not hold the product code. Screens that build a purchase from the basket need the code to show and match lines the way the rest of the back office does. They do not need the unit label. The basket should carry the product's code in place of the unit.

Today ReorderBasket exposes Items as a shared mutable list of tuples named Product, Name, Unit, Quantity and UnitCost. Consumers that turn the basket into purchase lines probably identify products by code, the same way the product dialog centres on Code and Name. The unit string is not what they want. I'm reshaping the tuple to Id, Code, Name, Quantity and UnitCost. I'm also renaming Product to Id so it is clear the Guid is the product's identifier. I'm keeping a plain tuple list rather than introducing a record type, because callers already share this one instance and the list's semantics stay as they are: duplicates are allowed and it stays mutable.

Renaming tuple elements and swapping a field is a breaking change. Every place that adds to the basket or reads .Product or .Unit needs a look and an update. That means whatever stages reorder suggestions and whatever consumes them for a purchase. A test should stage an item and check that Code and Name arrive in the purchase lines unchanged.